The print-template screens in the system settings form find the Print\PrintTDModel folder from the running process's main module. That path is not always the application's own folder. When the form runs inside another host, such as a test runner, the templates are listed, copied and deleted in the wrong folder. Template management should always work against the application's own Print\PrintTDModel folder, whatever process hosts the form, so that the list, copy and delete actions stay consistent and can be tested.

Four places in this form build the template path the same way. They take the directory of Process.GetCurrentProcess().MainModule.FileName and combine it with "Print" and "PrintTDModel". These are the print-setup handler (the one that calls StartPrint and RestartPrint and hides the form), the copy-template routine, the routine that fills the template list and sets the selection to modelName or "default", and the delete handler. MainModule gives the executable that started the process. Under a test host, or any other host that loads this form, that is the host's own executable, so the templates end up in an unrelated folder.

Application.ExecutablePath is the usual WinForms way to get the application path. It probably resolves from the entry assembly where one exists and falls back to the process path otherwise, so a normal run should give the same folder as before. I will switch all four sites together. If I switched only some, the list could read one folder while copy or delete works in another. That would be worse than the current behaviour. Three of the sites keep their existing Directory.Exists check on the folder, and the delete handler keeps its File.Exists check on the template file, so a missing folder or file is still handled the same way in each routine.

The new setup tests open FrmSetupBrileNor and resolve files against the app base directory. I still need to check that, under the test host, Application.ExecutablePath lands next to the tested binaries rather than beside the runner. A test should open the form and show the template list. It should then copy a template to a new name and confirm the file appears under the expected Print\PrintTDModel folder and in the list. Finally it should delete that template and confirm the file is gone from the same folder.